The invoice report gives wrong results when a date range is combined with a from-time and a to-time. Invoices dated on the days between the two dates never appear. When both dates are the same day, the report shows every invoice from that day instead of only those inside the time window. This applies whether the range is on the invoice date (Hijri or Gregorian) or on the payment-due date. A sales and tax report that silently drops days, or ignores the hours asked for, can't be trusted. The report should return exactly the invoices from the starting date and time through the ending date and time, inclusive.

When both dates are full 10-character dates and both times pass GeneralM.VarGeneral.CheckTime, the filter builder appends a clause to SKel. The clause checks for the column equal to the from-date with CONVERT(varchar,T_INVHED.LTim,108) at or after the from-time, or the column equal to the to-date with the time at or before the to-time. Which column it uses depends on the settings. If checkBox_DatePay is checked, it uses T_InvHed.EstDat. Otherwise it uses T_InvHed.HDat when the year part is below 1800, and T_InvHed.GDat in all other cases.

That condition is wrong in two ways. First, it uses equality on both boundary dates, so any invoice on a day strictly between them matches neither side and disappears from the report. Second, the two sides are joined with or. For a single-day range, an invoice matches if it is after the from-time or before the to-time, which covers nearly the whole day. The query treats the range as two separate boundary days rather than one continuous span.

What I want is the usual lexicographic comparison on the (date, time) pair. The lower bound holds when the date is after the from-date, or when it equals the from-date and the time is at or after the from-time. The upper bound holds when the date is before the to-date, or when it equals the to-date and the time is at or before the to-time. The two bounds are joined with and. I'll write it that way in all three branches and keep the same formatting calls for each column: FormatHijri for EstDat and HDat, FormatGreg for GDat, and SqlText around the times.

One option is to build a single datetime from the date column and LTim and compare it against two datetimes. I'm avoiding that. The date columns hold strings in yyyy/MM/dd form, and converting Hijri strings in SQL is awkward. It would also change the query's shape more than this fix needs. Because the format is fixed-width and zero-padded, string comparison on those columns orders correctly, so > and < on them match real date order. The same holds for the hh:mm:ss text from style 108, provided the typed times are zero-padded. Whether CheckTime enforces that padding still needs a look.

Edge cases to think through:
- From equal to to: this should now give only the window between the two times.
- From after to: this should give nothing, instead of the odd union the current code returns.
- A midnight boundary, such as 00:00:00 or 23:59:59 on the edge days, should behave inclusively.

The branch taken when the date and time checks fail is outside this code and stays as it is.

The same broken pattern appears in the other invoice filter that builds Where_ with hg.FormatHijri and hg.FormatGreg, and I'm correcting it in the same way so the two screens agree. That file also builds an IN list from tax accounts that can end up empty, and I'm guarding that separately so the generated SQL stays valid. A test should use the report database with January 2026 invoices. It should pin down four cases:
- An invoice on a day strictly inside the range is included.
- On the first day, invoices before the from-time are excluded and those after it are included.
- On the last day, the time bound applies the mirror way.
- A same-day range returns only invoices inside the time window.